Several test classes read the list grid the same way. Each one reaches into dgvList, walks its rows and pulls out one column's values as strings. One test class keeps its own private copy of that code, and this file writes the same expression inline. The tests should share a single way of reading a list column, so that each assertion reads plainly and the grid-reading logic lives in one place.

Right now two tests in this file read dgvList directly. The first casts Rows to DataGridViewRow, selects each row's ColumnError value as a string and compares the list against the expected duplicate-key and missing-file messages. The second indexes Rows[0].Cells["ColumnError"].Value and compares it against the subject-code message. JobTests does the same thing through a private static Column helper, and ChooseTests has its own TempFolder. I'm moving both of these into the shared Ui class as public statics, Ui.Column and Ui.TempFolder, and the callers will use those. That is better than copying the private helper here as well, since Ui already holds Get, Field, PressRow and the other form helpers.

Here I'll replace both reads with Ui.Column(form, "ColumnError"), and index [0] for the single-row check. The second check changes slightly. It used to compare against an object taken from the cell, and now it compares against the string cast from it. That holds as long as the cell holds a string, which Column already assumes. Once those reads are gone, the System.Linq and System.Windows.Forms usings in this file have nothing left to serve, so they come out. The expected messages and the later Field and PressRow assertions stay as they are. The tests themselves are the check: they should pass exactly as before.